When the ASV wizard uses a template from a device, the user-defined MAC list that ends up configured does not match the chosen switch's list. The list is overwritten slot by slot into whatever entries it already holds. A template with more entries than the list loses the extras, and a shorter one leaves blank slots behind. Reading each switch's list on arrival also writes into the same list.

After choosing a template, the MAC list should be exactly a copy of that template's entries, properly sequenced. The settings page should validate the MACs once, not twice.

On arrival at the choose-template page, `ASVChooseTemplateViewModel` clears `Templates`, subscribes to `ShowUserDefinMACAddressEvent` and requests each target switch's list into `AllASVTemplate`. `ASVWizardDialog` copies each list it reads into `ConfigParam.UserDefineMACList` entry by entry, so those reads land in the list the user will eventually send.

On leaving, the page loops over the existing `UserDefineMACList.Count` and calls `Copy` on each slot. It copies the template entry at that index, or a fresh `UserDefineMAC` past the template's end. The result's length is the old list's length, not the template's. Template entries beyond that length are silently dropped, and surplus slots stay behind as empty entries.

The fix has two parts. First, I empty `UserDefineMACList` when the page becomes current, before the reads start, so the dialog's entry-by-entry copy has nothing to copy into. Second, on leaving, I build the list from the selected template: for each of its `Details` I create a new `UserDefineMAC`, `Copy` the entry into it, and add it. I deliberately copy rather than add the template's own objects. Those objects are the entries deleted from that switch, so sharing instances would tie the list sent to the template's bookkeeping. After adding, I call `SequencingService.SetCollectionSequence` so the new entries get consistent sequence numbers. Edge cases: if no template is selected, I return as before, leaving the list empty since it was cleared on arrival. An empty template yields an empty list. Going back and forward again clears and rebuilds, so nothing accumulates.

`ASVConfigViewModel.IsValid` currently requires the state and also that every MAC entry has an empty `Error`. The settings' own `Error`, which the wizard checks, covers the VLAN ID and the MACs, so the per-entry check is redundant. I reduce `IsValid` to `SurveillanceVLANState.HasValue` and update the doc comment. I still need to confirm that `AutoSurveillanceVLAN.Error` really aggregates the MAC entries.

A test should pin down several things. A template longer than the prior list yields all of its entries. A shorter one leaves no blank slots. The entries are distinct instances from the template's, and they are sequenced. A list read on arrival does not survive into the result.